When a workspace's flow target lives in a different repository from the share, looking up the flow target's stream ID goes to the share's repository and finds nothing or the wrong thing. The stream ID should be resolved against the repository the flow target actually belongs to.

Right now the code calls GetFlowTargetId, which returns the flow target ID and also gives back targetRepositoryUrl through an out parameter. It then checks that both values are non-empty. After that it passes repositoryUrl, the share's URL, to GetFlowTargetStreamId, and the comment there says so on purpose. That is wrong whenever a workspace flows to a stream in another repository. The ID is looked up in a repository that does not own it, so the details call probably fails or returns nothing. The out value was being fetched and checked, then thrown away.

The fix is to pass targetRepositoryUrl to GetFlowTargetStreamId and to rewrite the comment to match. The non-empty check already protects this argument, so no new guard is needed. I could re-resolve the repository some other way, but that would duplicate what GetFlowTargetId already works out. A test should set up a flow target in a second repository and check that the stream ID is resolved there. A same-repository case should still return the same result.